If the export fails before the earlier failed objects are merged back into the current batch, the catch handler replaces the retry list with only the partial batch. Objects from the previous failure are silently dropped and never retried. A failure at any point should keep every pending retry object.

Inside the lock, exportObjects is built from local database entries. Only later are the objects in _lastExceptionObjects appended to it. The catch block bumps _exceptionCounter, clears _lastExceptionObjects, and refills it from exportObjects. Its comment assumes exportObjects already holds the previous retry list. That holds only if the exception happens after the append. If it happens earlier, while local ids are being collected or objects are being built, the clear wipes the old retry objects. Their replacement contains only whatever partial batch had been built.

I'll track progress with a local flag, set right after the append point. The catch then appends _lastExceptionObjects itself only when the flag is false. That avoids duplicates, which are the reason the code replaces instead of adding. Unconditionally merging in the catch would double-add once the append has already run. A test should throw before the append and after it. In both cases the retry list should hold exactly the prior retries plus the batch, with no duplicates.